When a scanned batch matches only part of the current picklist line, the line is reduced to the matched quantity even if splitting off the remainder failed. That quantity is then lost from the picklist. The line should be reduced only when the split actually succeeds.

Today, when the scanned batch and best-before date don't fully validate against the current item (partial match allowed) and the match quantity is below QuantityToPick, the code awaits SplitOrderLine with insertInsteadOfAppend and then unconditionally sets CurrentItem.QuantityToPick to match.Quantity. The existing comment even admits the split result isn't checked. If the split doesn't produce a new line, the remainder that was supposed to move there is simply dropped, and the picker under-picks with no trace.

The narrow fix is to look at what SplitOrderLine returns and only shrink the current line when the result is non-null. Leaving the quantity untouched on failure keeps the picklist consistent. The method still returns the InventoryKey either way, as before. I should check what a null return from SplitOrderLine means, to confirm it really signals "no split". A test should cover a partial match where the split yields null and assert that QuantityToPick keeps its original value. A second test should cover a successful split and assert the line is reduced to match.Quantity.